The "click" and "event" console commands run their actions between frames, outside the engine's frame loop. Scripts that react to them, such as NGUI handlers and the FSMs, expect to act inside a frame before Update. Those commands should behave as a real in-game click or event does.

Today the command handler calls Click or SendEvent directly, from wherever the command is processed, and only afterwards runs EngineHost.RunFrames(FramesAfterCommand). The action therefore lands between frames. In the real engine, NGUI dispatches clicks, and FSM events are usually sent, during a frame before Update runs. Code that reads frame state or starts coroutines on that event probably behaves differently when invoked out of frame. "tap", "drag" and "back" already go through the host's input path, so they are not the problem.

I plan to add a small helper that subscribes a one-shot handler to EngineHost.BeforeUpdate and then calls EngineHost.Step(). The handler unsubscribes itself first, then runs the action and captures its returned string. This keeps a re-entrant Step from running the action twice. The captured output is returned as before, and RunFrames still follows afterwards. If the action throws, the handler has already detached itself. A test should check three things: Click's result text still comes back, the handler fires exactly once, and it runs before that frame's Update.